When the server connection drops partway through a frame, the stock, baidu and old receivers do not reliably notice. They can keep waiting for the rest of the payload and never report the disconnect. They should give up on the partial frame, release the socket, and raise their disconnect notification, so callers can recover. The test should cover this case alongside the existing clean-close case.

The receive loops wait for a payload by checking `clientsocket.Available`. When it is zero they sleep and retry, and they only stop early on `!_run`. If the peer closes after sending only part of a frame, `Available` stays at zero forever, so the loop spins and the drop is never reported. I'll make the wait notice a closed socket: `Poll` reports it readable while `Available` is still zero. After the read loop, I'll also bail out when `alreadyReadDataLen < dataResultCount`. Beyond that, failure paths should close the socket instead of only nulling it, a failed connect should return false, and `ConnectLink` should be cleared after cleanup rather than before.

In the test I'll parameterise the existing receiver test with a `midFrame` flag for all three kinds. After the first good message, the server writes only the first 15 bytes of a frame before closing. The test must still see `Dropped` signalled within the same 5000 ms wait.